The game's public interfaces expose more than the rest of the program needs. IModel claims to be disposable and lets outside code swap the LayerManager. Other interfaces carry reload, cel-shading and content-loading members. Trim these contracts so callers see only what they actually use.

IModel is described as "the game as the rest of the program sees it", yet it inherits IDisposable and gives LayerManager a public setter. That invites outside code to dispose the model or replace its layer manager, which it probably never should. I am narrowing the interface instead of documenting those members as internal. Dropping IDisposable makes the System import unused, so that goes too. The concrete model class can still implement IDisposable itself and keep a private or internal setter. Sibling interfaces get the same cleanup: Reload on the weapon-like interface, IsCelShaded on ILayer, and LoadContent (with its Content and Graphics imports) on the control-showing interface.

Anything that calls Dispose through an IModel reference, assigns model.LayerManager, or invokes the dropped members through the interfaces will no longer compile. I still need to check every call site and decide whether it should use the concrete type or whether the call was dead. A build is the main check here. A test could confirm the game still starts and shuts down cleanly and that layers are set up without outside assignment.